On the invoice detail form, several buttons do nothing when clicked. These are the product search button, the New button and the Delete button, and the same goes for other controls on the form. Their handler methods exist, but no control event reaches them. Clicking should run the intended logic so users can look up products and clear the form.

ProductLookupClick, SpareButtonClick and ClearFormClick are ordinary private subs with the event signature, but none of them carries a Handles clause. Unless something else wires them up, which I still need to check in the designer partial, nothing invokes them, so _searchProductButton, btnDelete and btnNew have no effect. The other partial files of frmInvoiceDetail have the same gap: grid cell clicks, checkbox changes, key handlers and date pickers are unbound there too. I'll attach Handles clauses to each method instead of calling AddHandler in the constructor. The form already uses Handles Me.Deactivate, and keeping the binding next to the method is consistent with that.

Those controls must be declared WithEvents for Handles to compile. I also have to make sure no AddHandler elsewhere binds the same event, or the handler would fire twice. SpareButtonClick stays empty, so Delete still does nothing after being bound. A test should check that clicking New calls ClearInputLanguages, and that the product search clears DatabaseModule.UserName before the picker opens.